In the network throughput handling, the local variable that holds the converted sensor reading is named as if it were megabits per second. The value is actually the raw reading divided by 1024, which gives kilobytes per second. The name misleads anyone reading or changing the upload and download speed code. It invites wrong unit conversions and wrong labels downstream. The variable should be renamed so its name matches the unit it holds. Behaviour must not change. The goal is only clearer, correct naming in this method.

In ProcessNetworkThroughputSensor I take sensor.Value.GetValueOrDefault() and divide it by 1024.0, then store the result in a local called throughputMbps. Dividing by 1024 turns bytes into kilobytes, not megabits. So the name describes the wrong unit, and probably also the wrong byte-versus-bit basis, assuming the sensor reports bytes per second. That value then goes into data.UploadSpeed.value or data.DownloadSpeed.value along every path except an unnamed sensor whose sensorIndex is neither 0 nor 1. These are the name-matched Upload/Sent/Tx and Download/Received/Rx branches and the sensorIndex 0 and 1 fallback. Each path either adds the value when SelectedNetworkInterface is empty or assigns it when an interface is selected.

The fix is a pure rename to throughputKBps at the declaration and every use. I am not changing the arithmetic to match the old name. Whatever displays UploadSpeed and DownloadSpeed presumably already treats these numbers as KB/s. Changing the division would silently rescale every reading. A rename keeps the numbers identical and makes the name honest. The accumulate-versus-assign logic, the branch conditions and the sensor index handling all stay as they are. Nearby project edits are of the same cosmetic kind: comment wording fixes and identifier renames like sortedSensors to sensorSettings and RamValid to RamAvailable. This one fits that pattern.

I still need to check that the consumers of UploadSpeed and DownloadSpeed format them as KB/s. If any label or conversion downstream assumed Mbps because of the old name, that is a separate bug to look at. Since nothing should change at runtime, a test only needs to pin the unit: a throughput reading of 1024 should give 1.0 in the relevant speed field. With no interface selected, two sensors feeding the same field should still be summed.